Two places that join field names with the separator character do it through a chain of throwaway temporaries (text2, text3, c). This makes simple string building hard to read and review. The wanted result is the same joined strings, written as direct concatenations.

Today, when fKeyFields is not empty, the key-field string is built by copying fKeyFields into text2, then into text3, pulling Info.rsFieldSeparator into a local char c, and only then joining text3, c and tDataColumn.ColumnName. The later loop does the same dance: it copies text into text3 and the separator into c before joining with text2. None of these locals is used again, so they only add noise. I plan to collapse each into one expression: fKeyFields + Info.rsFieldSeparator + ColumnName, and text + Info.rsFieldSeparator + text2.

The one thing to get right is that the result stays identical. A char in a string concatenation is appended as the character, not as its numeric code, because the left operand is already a string. The empty-string branches, where text is set directly, stay as they are. A test should check that multi-field keys still come out joined by exactly one separator, and that a single field has none.